When updating the attack record in battle history fails in BattleSceneEnd's SetMyAttackRecordToRevengedCallBack with an App42 error code other than 0, the failure is dropped silently. We need those failures reported to our remote error log so we can diagnose lost revenge updates.

Right now the exception handler casts the exception to App42Exception and reads GetAppErrorCode(). On code 0 it treats the failure as transient and retries: it builds a fresh GetStorageData, calls setKeys(), and calls updateAttackRecordInBattleHistory again with the same docId and json, passing this as the callback. Every other code falls through with nothing recorded. The comment even says so, which means a permanent failure to mark an attack as revenged leaves no trace.

I'll add an else branch that calls SendLog.getInstance().error with a message naming the class, the callback and the non-zero code condition, plus ex.Message. The retry path for code 0 stays exactly as it is, and I'll update the comment to say other errors are now logged. I'm logging rather than retrying on other codes because those are probably permanent errors, and a retry could loop. A test should check that a non-zero code produces exactly one error log and no retry, and that code 0 still retries without logging.